ContainsPosition on the report panel reports a hit for a row equal to Location.Y plus Height, or a column equal to Location.X plus Width. That cell lies one past the panel's edge. Only cells actually inside the panel should count, so neighbouring cells are no longer claimed by it.

Right now ContainsPosition checks row against _reportPanel.Location.Y and Location.Y + Height, and col against Location.X and Location.X + Width. All four comparisons are inclusive. A panel of height H starting at Y covers rows Y through Y + H − 1, so the current check accepts one extra row and one extra column. The comment even says this out loud: a position one past the width or height still counts. That is a classic off-by-one. It probably makes hit-testing or overlap checks treat the cell just below or just to the right of the panel as part of it.

The fix is to make the upper comparisons strict and keep the lower bounds inclusive, so the range is half-open. I also need to update the comment to match. I could subtract one from the sum instead, but strict less-than is the clearer idiom. A test should cover the four corners, including Y + Height − 1 and X + Width − 1, which stay inside. It should also cover Y + Height and X + Width, which fall outside, and a zero-size panel, which should now contain nothing. Callers that depended on the extra row or column still need a look.